The format style classes for the explorer bar and button bar mark "no alpha set" with a bare -1 in many places: the field default, Reset, the serialization guard, the is-default and is-empty checks, style merging, and the colour and alpha helpers. A named empty-alpha value already exists, and a code comment has to explain that -1 means the same thing. I'd like every one of these spots to use that named value, so the meaning is visible and all the checks stay in step. Layout files and runtime behaviour must not change.

Right now the format style holds `alpha` as an int whose unset state is the literal -1. That literal shows up in the field initializer, in Reset, in the guard that decides whether "Alpha" goes into serialization info, in the two checks that ask whether the style differs from its defaults, in the merge that copies `style.alpha` into `updatedStyle`, and in the two helpers that turn an unset alpha into 255 under `AlphaMode.UseAlpha`. The same pattern repeats in the button bar classes and in the explorer bar control. There, a comment has to say that -1 is "the same value as AlphaEmpty", which shows the sentinel already has a name that the code isn't using.

The fix is to replace each alpha-related -1 with `AlphaEmpty`. I'll keep this purely mechanical. The sentinel stays an int and its value doesn't change, so layouts saved with an omitted "Alpha" entry still load as unset. Explicit values like 255 still serialize as before. I need to confirm that `AlphaEmpty` is reachable from every class I touch and really equals -1. If it didn't, old layouts and the default checks would quietly change meaning.

I'm not going to touch `blend` and `blendGradient`. They also use -1 as their own "unset" marker, but they're separate concepts, and folding them under an alpha-named constant would mislead readers. The `alpha > 255` clamp in the colour helper stays exactly as it is. In the explorer bar control's comment, I'll drop the "same value as" wording, since the field will now name the constant directly. The other files that repeat the pattern, such as button bar Reset, its format style serialization, and its alpha helpers, should be changed together, so that no checks are left on the old literal.

Tests should pin down behaviour rather than spelling. A fresh style and a Reset style should both report as default or empty and write no "Alpha" entry. Merging a style with unset alpha must keep the base alpha. `UseAlpha` with unset alpha should produce 255 from both the alpha helper and the colour helper. A round trip through serialization with an explicit alpha should bring back the same value.